When a player taps a timed event chapter whose time has run out, accepts the gem reopening, and lacks the gems, nothing appears. The "not enough gems, buy some?" prompt should show so the player can go buy gems instead of being stuck.

In the OK handler for unlocking a chapter with gems, the code first unsubscribes the dialog's OK and Cancel handlers. It then compares SelectedChapter.LimitedDurationResetCost with the user's gems. If the cost is higher, it calls UpdatePanel with the "You do not have sufficent gems" text, hooks HandleBuyGemOkOnClick to OK, and returns. Clicking OK probably closes the first dialog. UpdatePanel only refills the content and never shows the panel again, so the second prompt stays hidden.

The fix is to call DialogPanel.Instance.AnimateIn(0.0f) before UpdatePanel in that branch, so the dialog is visible again. I'll leave the rest of the handler as it is. A test should set a reset cost of 200, tap the timed-out event, and press OK. It should then wait until the dialog shows that exact text and check that /resetChapterLimitedDuration.php was never requested.